Copying rows whose NrPolaPrzych is NULL fails. This copy writes NULL for negative field numbers, so copying those rows again hits the NULL, and the exception leaves single mode switched on. Such rows should be copied, keeping their NULL field number.

Inside the row loop, the current code reads NrPolaPrzych by calling ToString on the cell and passing the result to int.Parse. A DBNull cell becomes an empty string, so int.Parse throws. Nothing catches that exception here, so the method exits before single mode is switched off. The copy itself creates this input, because a negative field number is written as NULL. A source that came from an earlier copy of a negative field number therefore breaks the next run.

I'll check the cell against DBNull.Value first and use -1 when it is NULL. The existing negative-number branch then writes NULL again with parameter size 1, so the round trip holds without touching the write logic. I could use int.TryParse instead, but that would also hide non-numeric garbage. I want only NULL handled. A test should copy a row with NULL NrPolaPrzych and check that it comes back as NULL, and check that 7 still stays 7. Separately, the missing cleanup of single mode on other exceptions probably deserves a look.